The star progress bar code in the top bar and the tutorial checks in the character logic are full of redundant conversions. Counts are already cast to float, yet each one is also multiplied by 1f. Unity object references are explicitly cast to bool where an if condition converts them anyway. This noise makes the fill-amount formulas for coins, dishes and likes harder to read and review. I want these redundancies gone. The bar must fill exactly as it does today, and tutorial steps must fire exactly when they do today.

Today the top bar computes imgCoin.fillAmount in three bands, and it does this the same way for coins, dishes and likes. Between STAR1 and STAR2 it is 0.79 plus a tenth of the fractional progress. Between STAR2 and STAR3 it is 0.89 plus a tenth. At or above STAR3 it is the count divided by STAR3. Every one of these expressions casts the current count to float and then multiplies by 1f before dividing. The cast binds tighter than the subtraction, so an expression like (float)GameSetting.Current_Coins minus GameSetting.STAR1 is already a float. The division that follows is therefore already floating-point. The extra multiply adds nothing except visual weight in formulas that are already long.

Removing the multiply cannot change any value. Multiplying a float by exactly 1 is exact under IEEE arithmetic, so every fill amount stays the same bit for bit. The branch conditions stay the same, and so do the 0.79 and 0.89 offsets and the 0.1 band width. The existing comments remain accurate. When STAR1 equals STAR2, the first band is still unreachable, so there is still no division by zero. Above STAR3 the ratio still exceeds 1 and Image.fillAmount still clamps it, so the jump from about 0.99 to full is unchanged. I keep the float cast where it is. It is the thing that actually prevents integer division, and dropping it would be an easy way to introduce a real truncation bug.

The duplication across coins, dishes and likes suggests pulling the band calculation into one helper that takes the current value. That would be a more invasive refactor. The coin branch also shakes the star icons, and the other two branches do not, so the three blocks are not truly identical. I would rather keep this pass a pure readability cleanup that leaves the structure alone, so that reviewing it means confirming the expressions are equivalent and nothing more.

The same kind of noise appears in the character logic. There, TutorialHC.Instance and _itemClick.ObjCustomerCurrent are wrapped in explicit bool casts inside if conditions, some of them combined with && alongside IsLock, GameSetting.IDRestaurant or GameSetting.Num_Levels checks. These are probably UnityEngine.Object subclasses, and Unity's implicit bool conversion already returns false for null or destroyed objects. In that case dropping the cast keeps the same destroyed-object semantics. I still need to confirm the declared types. If either were a plain C# class, the bare reference would not compile in a condition, and a null comparison would be needed instead. Other places with the same pattern probably deserve the same treatment, and I will look for them.

Nothing else has to move with this. No signatures change, and the tutorial step numbers and their odd orderings stay exactly as they are. That includes the step that advances even when nothing was picked up, and the one that fires before the hand check.

A test should pin the fill values at the boundaries for each metric. With STAR1 at 100 and STAR2 at 200, a count of 150 should give 0.84. A count of exactly STAR2 should give 0.89. A count of exactly STAR3 should give 1. For the tutorial paths, a test should show that SetStep is called when the tutorial instance exists and is skipped when it is absent or destroyed.